The temporary-badge duration picker no longer builds against the shared overlay view-model base, whose constructor options and finish hook have changed. It needs to work with that base again, keeping no inactivity timeout, a usable Cancel, and immediate closing on selection.

BadgeExpirationSelectVM passes inactivityResetSeconds: 0, hideBackButton: true and hideCancelButton: false to its base. When a fixed date is picked, it invokes the callback and calls Finish() so the overlay closes without the Days or Hours validation of the finish command. The overlay base is being reworked across the project, with finish and tear-down now going through OnFinished and constructor parameters renamed. So this class has to follow the base's current names.

The mapping is direct: inactivityTimeoutSecs: 0 keeps the overlay from timing out, and enableCancelCommand: true keeps Cancel available. There is no longer a back-button option to pass, so I still need to confirm the base's default leaves no back command showing here. Finish() becomes OnFinished(). It must still skip the Days/Hours validation and must not fire the callback a second time. A test should check that picking a date invokes the callback once with that date and closes the overlay, and that Cancel works.